The section map draws each section's label by reading the coordinates out of the section table text on its own. That repeats the parsing the rest of the program already does for section positions. The map should take coordinates from the same place as everything else, so that labels cannot drift if the table format or parsing changes.

Right now the paint handler splits each entry of MiscellaneousFunctions.SectionLatLong on spaces. It treats the first field as the name, the second as latitude and the third as longitude, and parses the numbers with CultureInfo.InvariantCulture. It then places the label at x = (lon + 162) * 7 and y = (68 − lat) * 10. The colour is the worked-multiplier colour when OtherMultiplierLists.OtherMultipliersSections160 contains the name, and LabelForeColor otherwise. That field layout is a second copy of knowledge that MiscellaneousFunctions.LatLong already stands for.

I'll keep only the name from the split and ask LatLong(name, out lat, out lon) for the coordinates. That lets the System.Globalization import go. I'm not writing a small shared parser in the form, because that would still be a duplicate. I still need to check what LatLong does for a name it can't find or a malformed entry, since a label could land at a default position. A test should check that a few known sections draw at the same coordinates as before, and that the colour choice still follows OtherMultipliersSections160.